Async bundle loading breaks on bad input. A bundle whose listed dependency is missing from the manifest throws instead of loading. A bundle file that fails to load can crash completion handling or leave waiters hanging. Finished entries in the update and duplicate lists stop later entries being processed. Missing or broken bundles should log, count as done, and let other loads and groups finish.

When a dependency name does not resolve, the loop logs "Dependency bundle not exist" but still adds the null to dependList and passes it to StartLoadAsync. That reads ab.bundle and throws. I'll skip the missing dependency after logging, so the parent still loads. In LoadAssetBundleOver, load-all mode calls abData.AssetBundle.GetAllAssetNames() unconditionally, so a bundle that failed to load dereferences null. I'll guard on AssetBundle not being null. Now that AssetBundleData treats a load error as done in both modes, a failed bundle reaches this path.

In the update walk, the branch that removes a finished entry from updateList or duplicateList nulls the node's value but never moves the cursor on. The walk probably stalls on the detached node instead of reaching the rest. I'll restart from First after each removal, which is simple and correct for short lists.

Tests should cover a bundle with an unknown dependency still yielding its asset, a corrupt bundle counting as done and its group being told once in both modes, and Terminate dropping pending callbacks.